The account service's GetMember deserializes whatever predicate a client sends, compiles it and runs it against every member. A predicate can therefore do more than compare: one that assigns "x" to m.Email rewrites the stored e-mail of the members it is run over. GetMember should reject any predicate that does more than compare Member properties with constants, with a NotSupportedException, and leave the data untouched.

Today the test helper GetMember(string) builds the serializer the same way the client does and serializes a fixed lambda, m => m.UserName == userName. So tests can only send predicates of that one shape. The service side deserializes the XML and passes predicate.Compile() straight to DataSource.SingleOrDefault. Any node the serializer can carry runs as it is. I plan a whitelist ExpressionVisitor on the service that runs before Compile. It allows only lambda, parameter, constant, member access on a Member parameter, comparisons and AndAlso/OrElse. Any binary operator method must be declared on string. I prefer a whitelist to picking out Assign and Call nodes one by one, because anything unknown is then refused by default.

The test helper needs an overload that takes an Expression<Func<Member, bool>>. The string version then just builds its lambda and calls that overload. C# lambdas can't contain assignments, so the test builds m => (m.Email = "x") == "x" by hand with Expression.Assign. It asserts NotSupportedException. It then asserts that zhangsan's e-mail is still "zhangsan@mail.example", which pins that the check happens before Compile and SingleOrDefault, not after some members were already changed.